Across the Android project, many call sites wrap values in casts they don't need, such as casting an activity to Context to read PackageName. This noise hides intent and invites warnings. The code should read the members directly and behave exactly as it does now.

In this activity, building the FileProvider authority casts `this` to Context before reading PackageName. It does this in both branches, the one that opens a local file path and the one that downloads the document when `doc.Id` is not zero. The activity already inherits PackageName, so the cast adds nothing. Dropping it leaves the resulting string unchanged: the package name followed by ".fileprovider". That matters because, as the comment says, a mismatched authority makes GetUriForFile throw and show a toast. I'm not changing how the authority is built, and I'm not pulling it into a shared helper. The goal here is cleanup only, and the two branches stay separate.

The same cleanup applies in related files. There are TextView casts on EditText hints and text, the Java.Lang.Number cast on TotalAmount, the IDisposable cast on a validator, the string cast on an input's Text, and the int casts on MatchParent. Each of these depends on the declared type already having that member or conversion. The build should confirm that, and I should probably check each spot. Tests should pin that the authority string is unchanged and that sharing a document from either branch still resolves a URI.